Push events for different groups get mixed up. The tracker that suppresses or replaces recent events is keyed only by transaction and object type, so an event in one group can match, and cancel or remove, a pending event in another group. Each group's events should be tracked on their own.

Right now the code keeps `pushEvents`, a map from a string key to the time it was added. The key is the DocEntry, a dash, then the transaction type and object type. To find an earlier event it searches for any key that contains the transaction-type-plus-object-type text. Nothing in the key says which group the event came from. So if two groups push the same kind of event close together, the lookup finds the other group's entry, handles it as this group's previous event, and removes it. I'm scoping the key by putting `group` and a `|` separator in front of it. The lookup then requires the key to start with that prefix as well as contain the type text. I keep the existing Contains match rather than restructuring into a nested dictionary, so the change stays small.

One edge case: if a group name contains `|`, a prefix check could still wrongly match a different group. That probably can't happen, but I should check how groups are named. Any other code that reads or builds these keys, for example cleanup by timestamp, probably needs to use the same format, so that needs a look. A test should push the same transaction and object type for two groups and check that neither removes or suppresses the other's entry, while repeats within one group still behave as before.